With 33 levels configured, the level-select screen has no page for level 33: the next-page arrow stops a page short, so the last level can't be reached. Paging should work for any level count, always ending on the page holding the final level.

In SelectLevel, countPages is the zero-based index of the last page, with sixteen levels per page. It is computed as Mathf.RoundToInt((countLevels - 1) / 16 + 0.5) - 1. For 40 levels that gives 2.9375, which rounds to 3, and the result is 2, which is correct. For 33 levels the inner value is exactly 2.5. Mathf.RoundToInt rounds halves to the even number, so it gives 2 and countPages becomes 1. The third page, which holds level 33, is never offered. The same thing probably happens whenever countLevels - 1 is a multiple of 32.

Adding 0.5 and rounding is really a ceiling done by hand. The simplest fix is plain integer division, (countLevels - 1) / 16, which floors directly and never touches a tie. The existing 40-level case still comes out as 2. In the test I set countLevels to 33 and restore it to 40 in a finally block so the other tests keep their setup. The test opens the select screen, pages forward, and checks three things: the next button is still enabled on the middle page, the last page starts at "33", and next is disabled there.